The comments in the GarageMenu script don't make sense in several places. The Russian summaries and inline notes use the unclear word "Progon" where the garage's cars are meant. Some English comments are garbled too: the cheat button note reads "big icsoi of icsoi", and the notes in SetInitialCarNumber don't say what the code does. Anyone reading the class or its IntelliSense tooltips has to guess what is being described. Every comment should plainly describe cars and the gold cheat, with grammatical Russian and clear English. Runtime behaviour must not change.

GarageMenu lets the player page through CarList with LeftButton and RightButton, shows stats, buys or selects a car, and has a cheat button. The code itself is consistent. numberCar is the current car's index, countCar is the total, SetInitialCarNumber picks the car flagged current in PlayerData.instance.playerCars or falls back to index 0, and ClickButtonCheat is the cheat. The comments are the problem. Where a noun for "car" belongs, the Russian text has the unclear token "Progon". The inline English notes read "Progon is the current car" and "Progon is the base car", and the cheat summary says "big icsoi of icsoi". None of these tell a reader anything, and the XML summaries show up in tooltips, so the noise spreads beyond the file.

The fix is to rewrite only the comment text. I considered just swapping "Progon" for one fixed word everywhere, but Russian needs the noun to agree with its context. "Between cars" takes the instrumental plural автомобилями. "List of models" and "total count" take the genitive plural автомобилей. "Switches", "current" and "data about" take автомобиль. "Purchase/selection of" takes автомобиля. So I edit each occurrence by hand. The two English inline notes get rewritten as true statements about what the line does: the loop picks the car already flagged as the current one, and the fallback makes the base car current. The cheat summary becomes "a big amount of gold", which matches a gold cheat. I leave the identifiers alone, including numberCar, countCar, CarList and ClickButtonCheat. Renaming them would touch serialized fields and Inspector bindings for no benefit.

A few edge cases. The XML doc comments must stay well formed, so I only change the text between the summary tags. I also keep the "(№0)" reference in the SetInitialCarNumber summary, because the code really does default to index 0 when no car is flagged current. Comments I'm not rewriting, like "Сцепление" and "Основная камера", are already meaningful and stay as they are. It's probably worth a quick project-wide search for "Progon" and "icsoi" in case other scripts have the same wording, but that is separate from this file.

Nothing executable changes, so there is no behaviour to test. The only check is that the script still compiles in Unity without XML documentation warnings. A reviewer should read the new Russian for correct case agreement and confirm each English note matches the statement next to it.